The shorter overloads that create plugins from an assembly or a DLL file, the ones without a "what to do when no plugin exists" argument, always behave as if "throw" was requested. The class's shared default for that situation is ignored. If that default changes, these overloads keep throwing, so callers get different behaviour depending on which overload they pick. These shortcuts should follow the same single default the rest of the loader uses, so the policy is defined in one place and stays consistent.

Right now `CreatePluginsFromAssembly(assembly, attribute)`, `CreatePluginsFromAssembly(assembly)`, `CreatePluginsFromDLLFile(dllFilePath, attribute)` and `CreatePluginsFromDLLFile(dllFilePath)` each pass `ResultOfNotExistPlugin.Throw` directly to the full `CreatePluginsFromAssembly(assembly, attribute, result)` overload. The DLL variants first load the assembly through `AssemblyLoader.LoadAssemblyFromDLLFile`. Because the value is written out four times, the shortcut overloads are tied to "throw" no matter what the class treats as its default. Any change to that default has to be repeated by hand in each place, and missing one leaves the overloads disagreeing.

I'll have all four pass `RESOURCE_DEFAULT_resultOfNotExistPlugin` instead of the literal. I need to confirm that this member is declared in this class, is reachable from these static methods, and currently holds `Throw`. If it does, today's behaviour does not change. Only the source of the value moves.

I considered adding a default parameter value to the full overload instead. Named defaults on public signatures get baked into callers at compile time, though, and the existing shortcuts would still win overload resolution over them. Routing through the existing shared default is simpler.

The XML comments on these overloads still say `NotExistPluginException` is thrown when no valid plugin exists. That is only true while the default is `Throw`, so I'll keep the comments as they are for now and note that they must be revisited if the default ever changes. I should also search the file for any other hard-coded `ResultOfNotExistPlugin.Throw` in overloads beyond these four.

A test should load an assembly that contains no matching plugins through each shortcut overload. It should check that each one behaves exactly like calling the full overload with the shared default; with the current default, that means a `NotExistPluginException`.